The select-level screen code, and several other UI scripts, carry a lot of noise that makes them harder to read and review: casts on values that already have the right type, fully qualified names where a plain one would do, temporary variables used only once, a stray semicolon after a block, and a list named `scan` that actually holds the names of an asteroid's fragments. I'd like these scripts tidied so they read cleanly and the names say what things are. Nothing the player sees should change: same money display, asteroid spawning, splitting and sharing.

This is a readability pass over SelectLevelController, done alongside similar tidying in the store, equipment panel and dialog window scripts. The rule for every edit is that behaviour stays exactly the same. Each edit is a local simplification, so what I need to check is that each one compiles to the same thing rather than that some new logic is right.

The money label is written through `TMPro.TextMeshProUGUI`. I want the bare `TextMeshProUGUI`, which only works if the file has a `using TMPro;` directive. I still need to confirm that, and add it if it is missing. In `showAsteroidOnScene` the `(GameObject)` cast on `Instantiate` can go because the generic overload returns the prefab's own type. That holds only if `asteroidPrefab` is declared as a `GameObject`. If it is typed as `Object`, dropping the cast breaks compilation, so the field declaration needs a look. The same reasoning covers the `Instantiate` calls in the other panels.

In the background-scroll update, the Lerp result goes into `newOffset` and then straight into `bkOffset`. Assigning it directly gives the same value, and the rate comment above it still describes it correctly. The `};` that closes that block is an empty statement after the brace; dropping the semicolon changes nothing. In `FBShareBtn` the local `fbshare` exists only to call `Share(FBShareCallback)`, so calling through `GameControl.control.fbshare` directly behaves the same, including throwing if the field is null.

The split/destroy routine is where naming matters most. The list called `scan` is filled from `adata.getParts()` and then indexed to look up and add each fragment, so I'm renaming it `parts`. The rename has to be applied everywhere the list is used: the `Add` call, the debug log, the angle computation, the loop bound, the `asteroid_library` lookup and the `addAsteroidToUser` call. The comment that mentions the list by name needs the new name too, or it will point at a variable that no longer exists. I'm deliberately not touching that routine's logic here, since mixing a behaviour change into a rename makes both harder to review.

I'm doing this by hand rather than reformatting the whole file, because a tool pass would touch indentation and unrelated lines and bury these edits. In the other scripts the same spirit applies. `base.gameObject` becomes `gameObject`. `UnityEngine.Object.Destroy` and `Instantiate` lose their qualifier. The `value:` named arguments go. A local that shadowed `gameObject` becomes `window`. `nNextItems` and `playerItemsCount` get names matching what they hold (store item count, inventory capacity), with the comments that mention them updated. For checking, a clean compile is the main gate. Beyond that, a pass through the select-level screen should confirm the money text still formats with separators, asteroids still spawn under `asteroidGroup`, a split still produces its fragments, and the share button still reaches its callback.